The batch endpoints on the Supervision service (text-file import, PostList, PutList, DeleteList) skip the rules that the normal single-record create, update and delete calls follow. Callers without create, update or delete permission can still use them. PutList and DeleteList also act on records outside the caller's cascade scope, and PutList lets a caller overwrite any property named in Props. The batch calls should follow the same permissions and scope as the single-record calls, and should only change fields a normal update may set. RiskSource, Hazard and Location need the same fix.

Today ImportDataFromUploadTxt and PostList insert whatever they receive without checking the create policy. PutList builds its lookup from the full repository queryable. For each name in Props it copies the value by reflection whenever the property exists on both the entity type and the DTO type. DeleteList maps the incoming DTOs to entities and passes them straight to DeleteManyAsync. The batch paths never call the CrudAppService policy hooks, which are probably what the standard Create, Update and Delete endpoints rely on. They also never narrow the data with _commonAppService.FilterByCascadeIds and flagCascadeId, which the read paths probably use already.

The simplest fix is to reuse what exists. Each batch method starts with CheckCreatePolicyAsync, CheckUpdatePolicyAsync or CheckDeletePolicyAsync, matching its single-record counterpart. PutList looks up records through the cascade-filtered queryable, so ids outside the caller's scope find nothing and are left alone. The property guard gains one more condition: the name must also exist on CreateUpdateSupervisionDto. That stops Props from reaching the Id or other fields the normal update DTO does not expose. For DeleteList I could load each entity by id, but it is simpler to keep the mapped list and keep only the items whose Id is present in the filtered query. This runs one query per item, which should be acceptable for batch sizes this small. Out-of-scope ids are skipped without an error, and the method still returns true. RiskSource, Hazard and Location follow the same pattern and need the same edits.

Tests should cover four things. A user lacking each permission is rejected by the matching batch call. DeleteList given one in-scope id and one out-of-scope id removes only the first. PutList leaves records outside the caller's scope unchanged. PutList ignores a Props entry such as Id that is absent from the create/update DTO.